The 13-61 限界利益推移表 設定 test cleans up far more than it created. Its Finally block deletes every M_ZaiChohyoInyoKamoku row for report 12. Report 12's other lines are now expected to carry accounts in the seed, so that cleanup would wipe them. Tests that print the marginal-profit forms and rely on those lines to split costs would then fail. The test should put back only what it stored.

The test types 511 into the first account cell of line 1 of 限界利益推移表's 設定, confirms it with F12, and then prints 06-41. Its cleanup runs a DELETE on M_ZaiChohyoInyoKamoku filtered only by JimushoID, NaibuID and ChohyoNumber = 12. That was harmless while report 12 had no stored lines at all. Report 12's lines now need to hold accounts so the marginal-profit reports can place 変動費 and 固定費; the new J06Kb test checks exactly that. So the broad delete would probably strip that data from whatever runs after this test. The doc comment's "its lines empty in the seed" is also no longer accurate. Only line 1 is empty, which is why the test can still type into it.

The narrowest fix is to add GyoRenban = 1 to the DELETE, so it removes only the row the test stored. I could snapshot and restore the whole table instead, but that is heavier and isn't needed when only one line is touched. This rests on line 1 staying empty in the seed. If it ever holds an account, this delete would erase it, and the test's premise would break anyway. I'll update the summary to say line 1 is empty. The style reset and the assertions stay as they are.